When a page is published through the generated page script and later applied, the stored page link does not come back as entered. The link is written with an extra trailing space and is not handled like the other text fields in the script. Links should round-trip exactly, and an empty link should still be stored as null. This matters because a link that picks up stray whitespace no longer matches the route it names.

The page update script in Entities.Dtos builds the PAG_Link assignment by hand. For an empty link it yields null. Otherwise it appends a space to model.link, so after the script runs the stored PAG_Link ends in whitespace. PAG_Language in the same statement already goes through SqlScript.TextOrNull, and the link should use that same helper. Then an empty link still gives null, a real link keeps its exact text, and it is formatted the same way as the other nullable text columns. Stripping the space some other way would leave the link as the only text field with its own special formatting, so reusing the helper is the cleaner route. I still need to check that TextOrNull quotes and escapes the way the script expects for a value like a path with slashes.

The apply test only sets a title on the page model today, so it never covers the link at all. I'll give the PageModel a link of "/applied-link" and assert the stored title and PAG_Link together as a tuple. That pins the exact string: without the change the stored value would carry the trailing space and fail the equality. The existing title check, where the input "It''s applied" is expected to be stored as "It's applied", stays as it is.